Our UI test suites each carry their own copy of the same polling helper. It waits for background work to meet a condition and fails the test if the condition never holds. The TorriVio ad-host tests call it on AdHost, and the BraveVan tests call a second copy on AppStart. The two copies are identical, which is the only reason nothing has gone wrong yet. If the timeout or polling ever changes in one and not the other, tests will start behaving differently. Please have every test suite share one waiting helper with the same behaviour, so it is defined in exactly one place.

Today the TorriVio ad tests call AdHost.WaitFor after host.Load() and after the video/play navigations. The BraveVan tests call AppStart.WaitFor for store, share and storage conditions. Both static methods poll the condition up to 200 times with a 25 ms sleep in between, then Assert.True on one last check. That gives roughly a five-second budget. The logic is the same in both. Only the spelling differs: one imports System.Threading and the other writes System.Threading.Thread.Sleep in full. Neither is a natural home for a waiting helper. AdHost is a fixture for the ad's web view and player, and AppStart is about starting the Yodo1 managers. A file in this test class that waits on media playback has no reason to reach into AdHost for timing.

I can see two obvious ways to do it. I could keep one copy, say AppStart.WaitFor, and point the TorriVio tests at it. That would couple the TorriVio suite to a BraveVan type and keep the helper on a class with an unrelated purpose. Instead I'll add a small static class Wait with an Until method in the shared FrontEnd.Tests namespace. Both FrontEnd.Tests.TorriVio and FrontEnd.Tests.BraveVan resolve it without an extra using. Wait.Until also reads better at the call site than a method hanging off a fixture. I'll give it a short doc comment saying it waits up to five seconds for what the code under test does in the background.

The behaviour has to stay exactly the same: 200 iterations, 25 ms sleeps, and a final Assert.True that re-evaluates the condition. Several callers depend on that last call. Wait.Until(() => host.Sent.Length == 4) and the reachedEnd check assert on values that may only settle near the deadline. Some conditions are also expected to come out false first, like !Roaming.ContainsKey for the "nodir" save. Keeping the loop body unchanged means the condition is still evaluated the same number of times, even for lambdas such as the Count over Sent.

Once both copies are removed, the using directives they needed go too. AdHost drops Xunit, and AppStart drops System.Threading. Before deleting each one I should check that nothing else in that file still needs it. I also need to search the whole test project for any remaining AdHost.WaitFor, AppStart.WaitFor or bare WaitFor calls, AppStart's own start-up wait included, so the build doesn't break in a file I haven't opened.

No new test is needed, since this is a pure move. The existing suites are the check. The TorriVio load, broken-file, play/pause/seek and leave tests, along with the BraveVan share and storage tests, should pass unchanged. That confirms the shared helper keeps the same timeout and the same failing assertion.